When the code upgrade tool writes upgraded files into the output folder, a relative path that starts with a forward slash ends up outside that folder. It is treated as rooted. Every upgraded file should land under the output folder and the project's subfolder, whichever separator the path starts with.

WriteNewCode builds the target path with Path.Combine(OutputFolder, project.Name, relativePath.Trim('\\')). The comment says the relative path starts with a backslash, and the backslash is trimmed so that Path.Combine does not treat the path as rooted and drop the output folder. Only backslashes are trimmed, though. If the relative path starts with '/', as it probably does on non-Windows platforms or with some path sources, Path.Combine discards OutputFolder and project.Name. The file then gets written at a root-relative location.

The fix is to trim both '\\' and '/' and to update the comment to say "directory separator". I'm not switching to Path.GetRelativePath or similar, because the input is already a relative fragment and trimming is the smallest change. Trim also strips trailing separators, which is harmless for file paths. A test should pin down that relative paths with a leading backslash, a leading forward slash and a mix of both all resolve under OutputFolder/project.Name.